The casual dining list screen misbehaves after it has been refreshed. Each time the list reloads, the Cuisine, Area, Filter and Alpha buttons gain another click handler. One tap then opens the search screen several times or resets the filters repeatedly. Separately, if the call to the casual dining API fails (for example, no network), the exception goes unhandled, the progress dialog stays up, and the app can crash. I want each button to respond exactly once per tap, no matter how often the list reloads. A failed API call should close the progress dialog cleanly instead of crashing.

The loading method posts the search parameters (area, cuisine, alpha, with single quotes doubled) to the "casualdiningapi" endpoint through splashActivity.MobileService.InvokeApiAsync. Nothing guards that call, so any network or server failure throws out of the async method. The _progDialog.Hide() calls come later, so none of them run and the spinner stays on screen. Even when the call works, the method then finds btnCuisine, btnArea, btnFilter and btnAlpha and attaches an anonymous delegate to each Click event every time it runs. The Filter handler resets listCount and the casualDiningDesign fields, so this method is probably re-entered on every filter change or auto-scroll load. Handlers therefore pile up and one tap fires StartActivity(typeof(eoSearch)) several times.

For the API failure, I'll wrap only the InvokeApiAsync call in a try/catch. On failure it logs the exception with Console.WriteLine, hides _progDialog and returns early. That keeps the later dR.Count() check from running against a missing result. The result goes straight into a local IEnumerable<t_mas_casual_dining_json> dR declared before the try, so the existing code after it can keep using dR without changes. I won't show an error message to the user for now; the immediate need is to stop the crash and the stuck dialog.

For the duplicate handlers, I could move the wiring into OnCreate. But the button text and widths are set alongside the handlers, and the delegates read state that this method prepares. A smaller change is a private bool field, _buttonHandlersSet. Each Click += is guarded by it, and the field is set to true after the last button is wired. Text and LayoutParameters.Width still get updated on every run, as now, because only the subscriptions sit behind the flag. Another option is keeping delegate references and unsubscribing them before resubscribing, but that is more code for the same result.

Edge cases: the flag is only set once the code reaches the button section. If the API call fails on the first load, no handlers are attached yet, and the next successful load attaches them. The early return within the catch also skips the rest of the method. I should check that an empty result also reaches the button wiring, or the buttons may stay dead until a later load. The flag is per activity instance, so a recreated activity (for example after rotation) starts at false and wires its new views once, which is correct.

A test should load the list, trigger a reload (for instance through Filter), then tap Cuisine once and check that eoSearch starts exactly once. Another test should make the API throw and check that the progress dialog is dismissed and the app does not crash.